When the Gantt chart dialog with the tier preview panels opens on a tab other than the middle tier, the preview still draws into the middle tier's panels until the user switches tabs. The preview should follow whichever tab is showing from the moment the dialog opens.

During setup, the code fixes activeHPanel and activeBPanel to panelMPreviewHead and panelMPreviewBack. The comment assumes the middle tier is always the default tab. The tab, though, is selected earlier in the same setup, probably from the view's current state. Whenever that is not the middle tier, the two pointers disagree with what is on screen until tabControl_SelectedIndexChanged runs on the first real tab switch. Hard-coding a different tier would only move the bug. A second mapping from tab to panels would duplicate the one the handler already owns.

So I call tabControl_SelectedIndexChanged(tabControl, EventArgs.Empty) directly. The handler stays the only place that picks the preview target. I still need to check that the handler does nothing at this point that depends on iLoading being false, because iLoading is still true when the call runs. I also need to check that it handles every tab, including the one backed by the N panels. A test should open the dialog with each tab preselected and confirm that the preview draws into that tab's panels.